Tab bars take each tab's label once, when the tab is created. A page's title usually comes from its view model after the page has loaded, so tabs keep the stale or placeholder text. Tabs should show the view model's title, and update when it changes.

The base tab layout builds each custom tab view in AddTab from tab.Text and the page's attribute, and never sets its title again. Pages get their real title from the view model's Title, which often arrives later. I plan to seed the tab view with the view model's title if one is already set. Then I subscribe to PropertyChanged through a weak reference, so the view can still be collected, and call a new abstract SetTabTitle on the main thread. Each subclass then has to implement it. This AppTab layout has no title setter, so I rebuild its content through SetContent, reusing the attribute's icon and selected icon (falling back to the plain icon).

SetContent probably resets the selected styling, so if this tab is the currently selected one I call tab.Select() again. I do that only while it is attached (Parent.Parent is a ViewGroup) and SelectedTabPosition is valid. An empty title is ignored. This also needs the common tab subclass updated. A test should change Title after the tab exists and check that the label updates and the selected state is kept.